When a cut plane is requested, its input check accepts a selected number equal to `geometryEndingPointNumber`, unlike the other checks. That number then indexes the geometry list as if it were a shape. Only numbers inside the geometry range should count as planes. Anything else should be rejected with the usual "mark only planes" message.

`CheckInputsCutPlane` rejects a selected number when it is below `geometryStartingPointNumber` or strictly greater than `geometryEndingPointNumber`. It then looks up `geometryList[num - geometryStartingPointNumber]` and checks for `GeometryTypes.Plane`. Because the upper test is only `>`, the ending number itself gets through and is used as an index one past the last slot of the range. Elsewhere this number is treated as outside the geometry range: label matching uses `< geometryEndingPointNumber`, and the circle deviation filter, which is being aligned to `>=`, treats it as a measured point. The doc comment even records this check as the odd one out.

The fix is to make the bound `>=`, so this check uses the same half-open range as the rest. The out-of-range number then returns `MarkOnlyPlanes` before any list access. I'm not adding an existence check here. I'm dropping the doc sentence about the exception. A test should select exactly `geometryEndingPointNumber`, alone and mixed in with valid planes, and expect `MarkOnlyPlanes`. The largest number inside the range should still be accepted when it is a plane.